The area components, AreaMoments and AreaProperties, have no test coverage in the Brep test suite. Only the obsolete area component is checked today. I want a test that checks results on known shapes: a planar disc, a closed cube, an open curve that should give an error, and a rectangle and block for area and centroid. Without it, regressions in these components would go unnoticed.

The Brep test class already has a harness: a Host that places components, feeds them inputs, solves, and reads outputs. It also has helpers such as Cube(), Block(), Near() and Errors(). The obsolete area test already covers the cube's shell, but nothing covers Component_AreaMoments or Component_AreaProperties. I'll add one fact that feeds several items into each component and checks results I can work out by hand. A unit disc gives A = π and moments of inertia (π/4, π/4, π/2), which I compare against output 2 with a tolerance of 0.001. The cube gives area 6 and centroid (0.5, 0.5, 0.5). A 3×2 rectangle gives area 6 and centroid (1.5, 1, 0). A 1×2×3 block gives surface area 2(2+3+6) = 22.

Several things need care. Numerical integration on the disc is not exact, so the area check uses only 3 decimal places, while the cube's area uses 9. The sequence of areas is rounded to 9 places before I compare it with the exact values 6 and 22. The open line curve should produce the error "Curve must be closed for Area calculation". I check that through Errors() at GH_RuntimeMessageLevel.Error. The area and centroid checks on the disc and cube also show the component keeps working on the other items and doesn't abort. Output indices (0 area, 1 centroid, 2 inertia) are assumed from the component's parameter order, and I should confirm them against its registration.